When fetching a table's data for mobile download fails, the service currently reports success with an empty list. The device then treats the failure as "no rows" and may believe it is up to date. The download should instead report failure, so the device can tell a real error from an empty result.

In both places where GetTabCountNew is called, the out Result replaces ret. When ret.bResult comes back false, the code sets bResult to true, puts the serialized models list (probably empty or partial) into oResult, and returns. The accompanying comment says this on purpose: a failure is logged and returned as success. That hides the error from the device, which cannot tell a failed query from a table with no changes.

The smallest fix is to set bResult to false in both branches. I keep the serialized models in oResult so the payload shape stays the same for clients that parse it, and I update the comment to match. Simply not overwriting bResult would work too, but setting it explicitly keeps the two branches parallel and clear. Any message GetTabCountNew puts on ret probably passes through, though that is worth checking. Callers or devices that assume success here still need a look. A test should force GetTabCountNew to fail in each path and check that bResult is false and oResult still holds the JSON list.